The WMS shelf stock reports RptWMS_ShelfStock, RptShelfStockReport, RptWMS_ShelfIntegrateStock and RptWMS_ShelfUsableStock have no report definitions, so their forms cannot query anything. Their drill-downs are missing as well: opening the boxes behind a box count, or the open shelf-down advice lines that hold back usable stock. Warehouse staff need these reports to see loose shelf pieces, boxes by status, stock committed to shelf-down advices and what is still free. The filters and column names the forms already use must keep working.

At present the report module table and the detail table in ReportModules are both empty. A shelf stock form that asks for its definition by name finds nothing. The box drill-down it would call, WMS_Boxes.GetDetail, throws NotImplementedException. So I need four module definitions, two detail handlers, and a working box lookup on the WMS side.

The hard part is that these reports mix three sources: loose pieces in ShelfStock (joined to Shelf to get the warehouse), boxes in Boxes and BoxGoods, and open ShelfDownAdviceGoods lines. One option the engine suggests is a separate module per measure, merged in code. I would rather feed the engine a single UNION ALL derived table with a Kind marker ('S', 'B', 'D') plus BoxNo and BoxStatus. Then every measure becomes a conditional aggregate over the same grouping, so rows line up for free. Box counts must use COUNT(DISTINCT BoxNo), because a box has one line per size. The piece sums are conditional:
- 总库存 counts loose pieces plus boxes in status 3, 11 or 12.
- 货架库存 counts loose pieces plus boxes in 11 or 12.
自由库存 is the loose pieces plus boxes in 11 or 12, minus the remaining shelf-down quantity.
- 下架待发 is only the 'D' lines.

I keep that union in a const. Because it is a compile-time constant, it does not matter that it is declared below the dictionary initializer that uses it. A static readonly field there would still be null when the initializer runs.

For RptShelfStockReport the box branch carries NULL size and zero quantity. Boxes then add no pieces to the size columns but still show up in 箱库存 (status 11) and 未上架 (status 3). The shared goods and colour joins go into one string so the goods and colour joins are written once.

For RptWMS_ShelfUsableStock, occupied stock is Quantity − DoneQuantity, only where Quantity > DoneQuantity, so finished lines drop out.

The ShelfIntegrateStock detail comes in as a function name plus the cell key. I map each name to the box statuses it counts and hand off to WMS_Boxes.Find with warehouse, goods, colour, length and size slot. Find and GetDetail should build one shared box ReportModule, so both drill-downs return the same columns.

The usable-stock detail is a direct parameterised query. Long can be null in the data while the grid cell passes an empty string, so I compare IFNULL(dg.Long, '') to the parameter. Without that, rows with no length would never match.

Two engine changes go with this. ReportEngine currently switches to SELECT DISTINCT whenever every selected column is grouped, and only groups when the counts differ. That mixes poorly with aggregate measures, so it should simply GROUP BY whenever there are group columns. The integrate report also needs the SizeClass table in its result even though sizes are not across, so the module needs a way to ask for it.

Tests should seed shelf stock on several shelves and warehouses, boxes in statuses 3, 11 and 12, and a partly done shelf-down advice. They should check that:
- warehouse and goods filters narrow the totals;
- an empty storage-area filter table restricts nothing, while a picked area does restrict;
- box counts are distinct per box and split by the right statuses;
- free stock subtracts only the outstanding advice quantity;
- the box drill-down returns exactly the boxes behind a count.